Merging calculations in the calculation merge tool does not produce a usable result. After the merged sketch is written, the output list only says "The calculations could not be merged.", and no merged calculation appears in the list. Merging should produce one real calculation in the blank's merge folder. It should hold all successfully calculated parts of the inputs, each input's blank in its fixture slot, the shared tools, the toolpaths, and a single NC output made from the inputs' NC outputs. The output should report each calculation taken, and the list should show the merged result. If an input cannot be read, the merge should say so and write nothing.

The merge already creates a folder named after the blank under the calculation path and writes the project sketch into a folder inside it. After that it hands over to the native merge, and the test accepts that this fails. It checks for "Calculation started...", for "The calculations could not be merged." and for a final "Calculation done.". The sample calculations it builds each sit in a single-slot "Disc holder" with the blank in slot index 0. So they could never show a merge that places two blanks in two slots. There is also a listing problem. The calculation reader only looks at the date directories directly below the calculation path. A calculation written into the blank folder, one level deeper, would never show up in the list.

My plan is to build the merged calculation from the inputs' data. The parts with calcSuccess set go in. Tools are collected once by name. Toolpaths are renumbered to the new part indices. Each input's blank keeps its own slot. The NC outputs are concatenated, in the order the calculations are taken, into one NC file named in the new calcinfo. For the listing, I considered making the reader descend into every subdirectory. A marker file in the blank folder is narrower: only folders the merge itself created are treated as containers, and the reader stays a flat scan everywhere else. The reader already skips unreadable calculations, so a bad date directory inside a blank folder is dropped the same way.

Several edge cases need care. A part that failed to calculate must not be carried over, and neither must its toolpaths. A tool used by both inputs must appear once. The inputs are taken in list order, which probably follows folder order. The NC content must follow that same order, and each input gets its own "Calculation '<dir>' merged." line. Inputs are read again from disk during the merge, so an input can become unreadable between listing and merging. In that case the merge has to report "The calculation '<dir>' could not be read. The calculations were not merged." It must write no calcinfo.xml into the target folder, still end with "Calculation done.", and leave IsCalculationActive false.

The test fixture needs a way to place a blank in a two-slot holder. I will give SampleCalculations.Write an optional slot argument. When it is used, the fixture becomes "Disc holder 2x", a second fixtureSlot "Slot 2" is declared, and the blank's fixtureSlotIndex is set to the given slot. The default of -1 keeps the existing single-slot output for calcC and the other callers.

In the main test, calcA gets a failed part alongside "Crown 11" and sits in slot 0. calcB becomes a PMMA blank in slot 1. Both get small NC files with distinct contents. After the merge, still on the UI thread, I take the merge folder and the refreshed list. Then I read a and b as instances, corrupt b's calcinfo.xml, and call CalculationMerger.MergeCalculations directly. That captures both the failure output and the folder it chose.

The assertions should then pin down the following. The output is exactly the start line, one merged line per input, and the done line, with the input order taken from the output itself. The merged calculation holds parts "Crown 11" and "Crown 21", slot blanks "Zirconia Slot 1" and "PMMA Slot 2", the single tool "Ball 2.0", and toolpaths with part indices 0 and 1. The NC file is the two inputs' contents in the order taken. The merge folder appears in the refreshed list. The failed merge reports the read error, ends with "Calculation done.", and leaves no calcinfo.xml behind.